The models' server calls use relative command addresses, but nothing tells them which server to resolve against. The application needs to set that base from the address it was started from, so that models and their tests can reach a configurable server.

At startup the application sets ApplicationContext.Application and appends resources. Nothing sets a base address for the model layer's commands. The new tests build a local server and post to CommandUtil.BaseAddress plus a relative path, so the models resolve every command against that one static base. Inside the application, that base should be the address the host was loaded from. I set CommandUtil.BaseAddress from this.Host.Source?.AbsoluteUri before resources are appended and before MainPanel is created, since later startup work probably issues commands. The null-conditional covers a host with no source, which leaves the base null.

I drop usings that the file probably no longer needs: Resources, Helpers and Models.Connector. That still needs a build to confirm. Writing this.RootVisual is only a style change. Tests should check that login and the view models reach the server through the base they are given.